The per-user operation statistics report should treat a missing start or end date the same as an empty one. Today, calling it with null for either date does not behave like passing an empty string, even though an empty string already means "no bound on this side". Callers that leave a date unset should get exactly the same counts as callers that pass "". For example, a report from 2026-03-01 with no end date should match the one with an empty end date, and a report with both dates null should match the unfiltered report.

Right now the method builds its two NVarChar parameters and fills them with beginDate ?? "" and endDate ?? "". So the values sent to SQL Server are already normalised. But the local variables beginDate and endDate stay null. The long query is then assembled in a StringBuilder, piece by piece, starting from the outer SELECT of user names and counts and then the "纳税人新增" subquery with its WHERE 1=1 tail. Each subquery probably decides whether to append a date condition by looking at beginDate or endDate directly. If those checks compare against "" or call a method on the string, null either takes the wrong branch or throws. The parameter values and the string-building logic then disagree about what "no date" means.

The simplest fix is to normalise the variables themselves right at the top: assign beginDate = beginDate ?? "" and endDate = endDate ?? "" before the parameters are filled. Then every later use in the method sees the same value the database sees. I could instead rewrite each date check to use string.IsNullOrEmpty, but there are many subqueries, and touching each one risks missing one. Coercing once at the entry point covers them all and keeps the parameter assignment trivial. I still need to read through the date checks further down and confirm they all compare against the empty string in a way that "" satisfies. Whitespace-only input is a separate matter and stays as it is.

For tests, the existing report test already checks the unfiltered result through Report("", "") and a from-March result. I'll add two assertions. The first is that Report("2026-03-01", null) equals the from-March dictionary, which covers a null end date with a real start date. The second is that Report(null, null) equals the all-dates dictionary, which covers both dates null. Together these confirm that null and "" give identical rows and counts for every user.